Icons that stand for a player can only show a fixed image and caption lines. They ignore the player's chosen picture and the frame that comes with their lord title. Anywhere a player's portrait appears as an icon, it should show the picture the player set, or else the default portrait, framed by their lord title, with the usual lines underneath.

Today `Icon` is only fed an `IconData`. There is an overload that passes just the lines, with a null image, to `FeedData`. Nothing on it knows about a player's custom picture or lord title, so a player portrait built this way shows a plain texture. Elsewhere, for example the new battle report head, the pattern for players is to call `CustomIconLoader.Instance.requestCustomIcon(texture, image, customIcon)` and then `LordTitlePayload.Instance.ApplyUserAvator(texture, lordTitleId)`. I want the same two calls here, made on `TexIcon`, through a new `SetData` overload that takes the image, the custom icon, the lord title id and the lines.

I feed the lines first, with a null image, so that the data pass does not load a picture of its own. Then the custom icon request and the title framing act on `TexIcon`. Running them in this order means the custom picture and the frame are not overwritten by the plain image. The image argument is the fallback when no custom icon is set. NPCs should keep using the plain path, as `WarOverview` does. A test should check that a player with a custom icon gets it, and that one without gets the given image.